The aggro-circle logic reaches position and scale through each object's Transform and toggles the green, yellow and red circles with `Active`. The rest of the game is moving to the direct accessors on GameObject: `WorldPosition`, `WorldRotation`, `LocalPosition`, `LocalRotation` and `LocalScale`, with `Enabled` for switching objects on and off. This file should move to them as well, so the codebase uses one object API throughout. Circle behaviour must not change. Each circle should still show under the same distance rules, follow the target every frame with the same scale, and switch off on death or when there is no target.

Right now the per-frame update computes `targetCirclePos` and `targetCircleScale`, where the scale is the target cut length doubled on X and Z and 1 on Y. It then decides visibility through a chain of distance checks. The green circle depends on the player being within `character.AggroRange + BufferRadius`. The yellow circle also needs the target within `YellowCircleVisibilityRange + BufferRadius`. The red circle also needs the target within `character.AttackRange + BufferRadius`. None of them show when the target is the main character. Every distance is read through `GameObject.Transform.WorldPosition`, and every circle is moved with `Transform.WorldPosition` and sized with `Transform.Scale`.

The need is consistency with the rest of the game. Neighbouring code is switching from `Transform.WorldPosition`, `Transform.LocalRotation` and similar to the same-named properties on the object itself. This file is one of the remaining callers of the old path. On/off state is likewise moving from `Active` to `Enabled`, so the three circles should be switched with `Enabled` too.

The substitution is mostly one-to-one. `Transform.WorldPosition` becomes `WorldPosition` for the distance reads and for placing each circle. The one rename that needs care is scale. The old code writes `Transform.Scale`, and the new target is `LocalScale`. The other files already map to `LocalScale` as the local-scale accessor. I believe `Transform.Scale` meant local scale here, but that is worth a quick check. If it was world scale, circles attached under a scaled parent would change size. I am not wrapping these calls in a helper or reaching back to Transform for some properties, because the point is one consistent access style.

For visibility, the death handler, the null-target branch and `UpdateCircleVFX` will write `Enabled` instead of `Active`. Inside `UpdateCircleVFX`, the guard still compares `vfx.Active != enable` while the write goes to `Enabled`. I still need to check whether `Active` reflects `Enabled` on this object type. If it does not, the guard could skip writes or repeat them every frame, so I should confirm it before I consider the migration complete.

The edge cases stay as they are. The death handler null-checks each circle before disabling it and then unsubscribes `OnDeath` from the `HealthComponent`. The null-target path disables all three circles without null checks, as it does today. Position and scale are still written every frame, even while a circle is hidden. Other files in the game, such as camera transitions and VFX spawning, are migrating the same way. Any remaining `Transform.Scale` or `Active` writes elsewhere probably need the same treatment, and I should search for them.

A test should pin down the following. The green, yellow and red circles appear and hide at the same thresholds as before, including the buffer radius. None show when the target is the main character. Each circle's world position equals the target position and its local scale equals the doubled cut length on X and Z. All three end up disabled after a death event and when the current target is null.